The stream writer's start code is hard to read. A local variable named `streamType` shadows the field of the same name, and it holds ffmpeg input options, not a stream type, so a comment has to warn the reader. The exception variables in the catch blocks have unrelated names such as `checkProcess` and `eee`. A related file also names an ffmpeg path as if it were a config path. I want names that say what each value is, with no shadowing, and I want the launch arguments, log text and behaviour to stay exactly as they are.

When the writer starts, it sets `enable` to true and then picks an option prefix from the field `this.streamType`. "HLS" gives "-re ", "RTSP over UDP" gives "-rtsp_transport udp ", "RTSP over TCP" gives "-rtsp_transport tcp ", and any other value gives an empty string. That prefix is put in a local also called `streamType`, which hides the field. The code only stays correct because every comparison spells out `this.`, and a comment is there to explain the trick. The local is later placed first in the ffmpeg argument string, ahead of "-i". Anyone who reads or changes this code has to keep two meanings of one name in mind, and a future edit that drops `this.` would compare the prefix against type names without any warning from the compiler.

I will rename the local to `inputOptions`, because ffmpeg treats these flags as input options that come before "-i". The comment shrinks to a short line saying what the value holds and that unknown types get none. The alternative would be to keep the local name and rename the field. That field is probably bound or set from elsewhere in the project, so renaming it would spread the change. Renaming the local keeps it inside this method. The argument-building line changes only in which identifier it concatenates, so the final string is the same byte for byte: the same prefix, the same quoting of `safeInputStream`, the same segment options and the same output pattern under `pathDirectory`.

The catch variables get the same treatment. `checkProcess` reads like a process or a method name, and `eee` says nothing. I will call both `err` in the post-start check, in the outer start catch, and in the periodic process-existence check. Each name is scoped to its own catch block, so reusing `err` does not clash. The log messages keep their exact text and still add the exception after it. The restart and `stop()` paths do not change. In the other file, `currentConfigPath` actually holds the chosen ffmpeg executable, either `ffmpeg` or `backupFfmpeg`, next to a separate `configPath`. It becomes `currentFfmpegPath` in the existence check, in `FileName` and in the "Ffmpeg not found" log line.

Nothing here should change behaviour, so a test should pin the output. For each of the three known stream types, plus one unknown value, the generated ffmpeg argument string should equal what the code produces now, including the empty prefix for the unknown type. Log lines for a failed start and for a missing process should keep their text.